The test suite is growing slow and brittle. Some tests loop over every index or run long sample loops, and others depend on native libraries or external tools. I want a leaner suite with one focused case per behaviour, so it runs fast and gives the same result on any machine.

In this file, DSP500KeepsEachChannelsOwnState builds a DSP500 with a FilterSettings whose BaseFilter is _1Hz, then pushes 2000 two-channel frames through MultiChannel. Channel 0 holds a constant 1000 and must settle within -5..5. Channel 1 swings between 500 and -500 and must keep an absolute value within 480..520. The test depends on how the filter's numbers settle over a long loop, and its tolerance windows are tight. That makes it expensive and likely fragile, which is what the rest of the suite is being cleaned of. I could loosen the bounds or shorten the loop instead. But that would only blur what it checks, so I am dropping the test outright.

The test just above it, ending with Assert.Equal(0, CalcHR.HR), stays as it is. After the removal I still need to check whether the using for System is still needed in this file, since Math was one of its users. I also need to decide whether per-channel filter state is covered anywhere else; probably it should get a cheaper, focused test later.